Scripted runs can't act on the login window. The account is typed and the login button pressed the moment the window appears, so a run has no way to pick an entry from the server list first. I want run actions that happen on the login window, after its server list has loaded and before login is pressed. I also want the open: window verb retired.

The frame loop finds LoginForPlatform, answers the account text field and presses "登录" all in the same frame. Every player action is timed in seconds after entering the first scene, so nothing can run earlier. I'll let an action's time field be the word "login" instead of a number and map it to a sentinel time of -1. When the login window first shows, I record when that happened. If any login actions exist, I wait a second so the server list can fill, then run them through DoActions and press the button. If there are none, login stays immediate, so existing runs behave as they do now. I still need to check how DoActions and the timed dispatcher compare times, so that a negative time never fires again once the scene is entered. The header comment should describe the new form, with the server list click as its example.

I'm also dropping open:. Open reaches into the game's assembly by reflection for AlertManager and wires parents and panels by hand. Going through the real interface seems the better path, which is probably what the new login actions are for. So I'll remove Open, its Engine using and its dispatcher case, and trim the file's header comment. A test should show that a login:click runs before the button is pressed, and that without login actions the login is unchanged.